The NorviRio match tests only run against a trimmed test data file, so nothing checks that every medal the server can award actually exists and carries score in the StaticData.json we ship. A missing or zero-value medal would go unnoticed until players hit it. We want a test that fails in that case.

Today the match harness always loads tests/Game.Tests/NorviRio/Data/MatchStaticData.json, so the medal tests only prove that the fixture is consistent. The shipped 004_Source/src/Resources/StaticData.json is never exercised through the NorviRioCore award path. I will give MatchHarness an optional staticDataFile argument whose default is the current fixture path, so existing tests keep their behaviour. A separate harness would duplicate the setup, which I want to avoid. A new test then points the harness at the shipped file.

The test adds a bot and loops over every AwardMedalType value, skipping Invalid. It calls match.Game.GiveMedal and asserts that the bot's Score rises. The failure message names the medal, so a missing entry is easy to find. Mode 2 is the mode the existing test uses. Whether a missing medal makes GiveMedal log, throw or do nothing still needs a look, but a score that does not rise catches all three. The same idea applies to base weapons and to robot and projectile visuals.